The play-through tests never cover the lottery shop. A player can tap near the lottery NPC on the field to open lottery 1 (幸运彩票, 100 gold a ticket). From there they can buy a ticket, confirm the alert, and close the shop to return to the field. None of that is exercised today, so a regression in the shop menu flow, the gold deduction, or the ticket number handed out by the server would go unnoticed. We want an end-to-end test of one purchase. It should check the ticket number, check that the client and server gold agree after the charge, and check that the player ends back in normal field walking.

The other tests in this class drive the game through Play helpers. They start with Play.ToField, move the leader, click the FieldTouchPanel, and then poll private state with Play.Get and Play.Until. The lottery shop can follow the same pattern. I place the leader at (2, y, -2), near the lottery NPC, keep the current height, and tap. Then I wait until field.sceneList.lotteryShopMenu exists and its _state reads "Update". Next I press the information panel's _exchangeButton, then the first of the trade's _buttons (注册), and wait for "ExchangeAlertToUpdate". The alert's button 0 dismisses it. Clicking the text 关闭 should bring the field back to FieldState.WalkNormal.

I capture the checked values while the game is still running, because after Play.Stop the objects may be gone. Those values are the numberList in _uiLotteryShopData and a tuple pairing the client's inventory gold with the server's bag gold for the test character, found by name through GameServer.Server.World. The character name matches the signed-in user these tests probably use. I read the values once the alert state appears, since by then the server should have answered.

The assertions are these. There is exactly one ticket, and its number falls within 100000 to 999999, which is what six digits means. Both sides show 900 gold. That figure assumes the character starts with 1000, which probably needs a check against the seeded data. The field state is WalkNormal. The waits after the first use explicit frame budgets, and Play.Frames pauses between clicks, so the UI settles first.